The test harness can only bring a fresh user into the menu with the tutorial already skipped. That leaves the tutorial itself, which every new player meets, without end-to-end coverage. Tests need a way to register a new user and stop at the menu with the tutorial still running, so they can play it through step by step. The existing tests that want a skipped tutorial should keep working unchanged.

Right now NewUserInMenu does everything in one go. It clears AppPlayerPrefs.UserID and ConnectionID, taps through registration and the title until a Scene_MenuCube exists and IsStepExec returns true, and then calls SkipTutorial right away. A tutorial test has no hook to stop before that skip. I'll split it. A new public NewUser(name) does the boot, registration and title work and returns the running menu with the tutorial still live. NewUserInMenu stays as a thin wrapper that calls NewUser and then SkipTutorial, so existing callers behave as before.

SkipTutorial then has no outside user, so I'll make it private and keep the public surface at the two entry points. Adding a "skip" bool parameter would also work, but a separate named method reads better in tests. The tutorial test also needs the first battle to report itself as a tutorial. Scene_Battle sets m_TutorialBattleStage in the tutorial branch but probably never turns m_isTutorialOn on there, so that needs setting too. The new test should pin down that each tutorial step advances through to the end, including both battles.